Recycled snapshot and recording files are labelled with the format-specific MIME values Png and Mp4. Other storage code is moving to general Image and Video kinds. Removal notifications coming from the channel's snapshot and recording folders should carry the same Image and Video kinds, so downstream code sees consistent media types.

Right now this code builds two PathRecyclers, one per channel folder. The snapshot folder's recycler is tagged MimeType.Png and the recording folder's is tagged MimeType.Mp4. Their removal streams are merged into ObserveRemoveMedia, paired with the channel id. Elsewhere, analytics packs are being switched to MimeType.Video and MimeType.Image, and so is the database event mapping that used MimeType.Record. If this recycler keeps the old values, removal notices would probably disagree with the types stored on events, so matching media for database cleanup could miss.

The fix is to pass MimeType.Image for the snapshot folder and MimeType.Video for the recording folder, and to update the comment to match. The folder split and the merge stay as they are. I still need to check that Image and Video exist on MimeType. I also need to check whether any consumer of ObservableRemovedMedia switches on Png, Png96, Mp4 or Record. A test should confirm that a deleted snapshot shows up as Image and a deleted recording as Video, each carrying the channel's id.